The PositionProvider and ComponentProvider constructors take an IViewController, but that name does not resolve cleanly to the view-controller interface in RalroTia.Services. Both providers should plainly accept that interface, so the file builds and callers know which controller type to pass.

Right now both constructors declare their first parameter as a bare IViewController. Probably more than one namespace imported into this file exposes a type with that name. The compiler then reports an ambiguous reference, or quietly binds to the wrong interface. Part of the rest of the work has the same kind of clash, where a bare Math collides with SellaVia.Math and needs System.Math. The intended type is RalroTia.Services.IViewController, so I qualify it fully at both parameters. The file already writes the binding node out in full as FentaVan.Bindings.Nodes.LambdaBindingNode, so this matches. A using alias or dropping an import would also work, but the file may still depend on those imports elsewhere.

The types change, but the null guard should stay the same. ComponentProvider still calls GuardExtensions.ThrowIfNull on viewController. PositionProvider's comment says it checks the argument first, before the binding lambdas capture it. I still need to check any other bare IViewController in the file, such as inside the lambdas, and every call site, so that what they pass implements the services interface. A test should pin down three things: the file compiles, each provider builds from a RalroTia.Services.IViewController, and passing null still throws at construction.